The page-change tests for ads and review prompts are hard to read. Each one passes the whole captured output into a counting helper on every assertion, and each one re-types its own loop that alternates between menu pages, with the start page and the order differing from test to test for no clear reason. The locked-category test also checks more than its name says. I want these tests shorter and uniform, so that each one reads as "change pages N times, then expect this many ads or prompts", and so that a wrong count is easy to spot.

At present `Count` is a static helper that takes both the output string and the text to look for. It escapes the text and counts regex matches. Every call site passes `Output.ToString()` by hand. The ad test, the review-add test and the review-later test each build their own `for` loop over `Menu(...)`. Some loops start with `AboutPage`, some with `RulesPage`, and one alternates `StartPage` with `AboutPage`. So the reader has to decode each loop to learn how many page changes happen before the next count.

I plan to make `Count` an instance method that reads `Output` itself, which leaves only the searched text at each call. I will also add one small helper that performs a given number of counted page changes by alternating between `RulesPage` and `AboutPage`, starting with Rules. A single fixed alternation makes the number of changes the only thing that varies, and that number is what the ad and review thresholds depend on. I considered keeping a parameter for the pair of pages, but no test needs different pages to check the counts. A parameter would bring back the variation I am trying to remove.

The main edge case is that the helper always begins with `RulesPage`. In the ad test the step just before it is `Menu(nameof(RulesPage))`. In the review-add test the shown page after answering is `RulesPage`. In both places the first step of the helper asks for the page that is already shown. I need to check how the menu handles navigation to the current page. If that step is not counted as a page change, the assertions after `ChangePages(4)` and `ChangePages(10)` could shift. In that case I would either start the alternation with About or adjust the counts. The review-later test no longer uses `StartPage` in its second round. This is probably fine, because the prompt depends on the number of changes rather than on which pages are visited. Still, I should confirm that visiting the start page does not reset or skip anything the old loop relied on.

For `ALockedCategoryOpensAtItsScore` I want the test to check only what its name says: after a score of 20 is saved, all three categories are open. The check at 19 and the trip back to `StartPage` test a separate property, namely that the category stays closed below its score. I need to make sure that property is still asserted somewhere else, or that it is obvious from the initial lite state, before I drop it from this test. Otherwise coverage is lost.

No production code changes. `SaveScore`, `OpenCategories`, `Stored` and the purchase test keep their current behaviour. The purchase test only switches to the shorter `Count(Ad)` form.

The tests should still fix the same numbers as before. The ad count is 0 before the threshold, 1 after it, still 1 after four more changes, and 2 on the next. The ad count stays at 2 after the lite setting is turned off. The review prompt appears exactly once and never again after it is rated. The review prompt appears a second time on the next round when the user answers later. If any of these counts moves after the rewrite, the cause is almost certainly the first-step question above, not the helper itself.